Nothing in the sign-in tests covers a family (home) account managing its children through the user settings form. Adding a child with a name and a course, and later renaming that child, can break without any test failing. I want that whole flow checked against the fake backend, including the stored result and the house data the app keeps. Separately, the test where a school home lets a pupil in changes the app's current language and never restores it. Tests that run after it then see a different language, so results depend on test order. That test should leave the language as it found it.

The school-home test authenticates the school account, adds a pupil to the fake server and signs the pupil in. Along the way the home screen switches to the school's language and then to the pupil's language, and that ends up in `LanguageManager.CurrentLanguage`. That value is static, so nothing undoes it when the test ends, and any later test in the same run sees that language. I want the test to save the current language first and restore it in a `finally`, so a failing assertion still restores it. The simplest way is to keep the `[Fact]` as a thin wrapper and move the existing body unchanged into a private method. Resetting the language in a shared setup for the whole class would also work. But only this test changes the language, so the fix belongs next to it and does not quietly affect the other tests in this partial class.

The new test drives `ManageUserSettingsScreen` the way a parent would. It signs in as family@example.com with the password home1234 and waits until `AccountData.HouseInformation` is filled in. That account and password probably have to be seeded in the fake backend, which still needs a look. The screen keeps `AvailableEducationalPlans` and `TargetUser` as statics. Unless I clear both before building the form, a previous test could leave the form already in edit mode or holding a stale list of plans.

The form depends on several objects from the scene, so I need to supply them myself. These are an icon library, an icon prefab, an educational-plan prefab and the Allera school option buttons. For the library, two null sprite entries and two background colours should be enough. Each prefab is cloned once per choice, and it needs a selectable button, an image, a button and a child image for the icon. A small local helper builds that template so I don't repeat it four times. I then wait until `_availablePlans` is populated, because the plans arrive asynchronously from the backend.

The first part of the test checks that a name alone does not enable submit. After I choose the plan whose course id is "3EP", submit becomes interactable. I pick that plan by index from the loaded list rather than a fixed position, so a change in plan order does not break the test. After `SendRequest`, the form returns through its back button. I count clicks on that button to know the request finished. Then I check three things: the server account has a user named Nil on 3EP, `HouseInformation.Users` also has Nil, and both share the same id. That catches the client inventing an id or not refreshing its house data.

The second part checks editing. I deactivate the form, set `TargetUser` to the new child and activate the form again, so the enable path reloads it. The name field should show "Nil". After renaming to "Nil Roca" and submitting, the back count should reach 2. The server user must carry the new name and still be on 3EP, which shows that an edit does not drop the course. This probably needs the fake backend to support creating and updating users of a home account, and the screen may need adjustments too. I still have to check those parts as I go.

All waits use `Runtime.RunUntil` with the same limit the other tests use, so a hang fails the test instead of stalling the run.